In the save code of an events definition, one reused local is named `num`. It holds the presence-flag byte for the two optional area-guide names, and that name says nothing about what it is. Readers of the serialization format should be able to tell at once that this byte is a presence flag, matching the clearer naming used in the shape classes.

The save routine writes `_ExpansionRate`, then a single byte for each of `_OriginAreaGuide` and `_DeathZoneAreaGuide`. The byte is 1 when the string is non-empty and 0 when it is null or empty. The string itself follows only when the byte is nonzero. One local called `num` holds both bytes. That generic name hides its role, and it can be mistaken for a count or version. The shape serializers are getting the same treatment, with `tmp`/`num2` becoming `byteValue` and the version `num` becoming `version`.

Here the byte has a single meaning, presence, so I'm calling it `flag` instead of the broader `byteValue` used where one variable carries visibility, smoothing mode and outline effect. I keep the single reused local rather than splitting it in two. That keeps the edit a pure rename. The write order, the null/empty-becomes-empty behaviour noted in the comment, and the byte stream all stay the same. A round-trip test should still confirm that byte output is unchanged, with null, empty and non-empty guide names.